In the world-to-cell tests in LibraryTests, the out variable that receives the hex cell coordinate is named `i` throughout. Next to the loop variable `c`, the shifted `c2` and offsets like `off`, `i` reads like a loop index or an integer, not an IPoint2 cell. That makes the assertions harder to follow, especially the edge and wrap cases. I want these tests to name the resolved cell clearly and read consistently, with no change to what they check or how the library behaves.

Three tests in LibraryTests call world2Cell2D on WorldSpace or world2Cell on WorldSpace2D and receive the resolved coordinate through an out IPoint2 named `i`. The first is a round-trip inside a foreach over Cells. It goes from cellCenter2World back to a cell and checks the in-cell offset. The second probes points on either side of cell (1,0)'s upper-left edge. The third builds a HexSpace with the flag set to true and checks how a point past the right side resolves depending on the last boolean argument. In all three, `i` is compared with Assert.Equal against an expected IPoint2.

The problem is only one of naming. `i` is conventionally an index, and in the round-trip test it sits inside a loop whose variable is `c`. A reader can easily take it for a counter. Once the test is read as "the point maps back to the cell it came from", the variable plainly holds a cell, and naming it that way makes each Assert.Equal say so directly.

I'll rename `i` to `cell` in all three tests. A short name like `p` doesn't work, because the wrap test already uses `p` for the probe Vector2. `c` is also out, since it's the loop variable in the round-trip test. Something like `result` would be vaguer than `cell`, which matches the API vocabulary already in the file: cellCenter2World, world2Cell, and the comment about "odd-row cell (0,1)". I'm keeping the surrounding declaration style, with multiple locals per line and separate `out` declarations instead of inline `out var`. That keeps the edit to a rename and leaves the rest of the test file's style alone.

The only real risk is a name clash. In the round-trip test the other locals are `ws`, `ws2`, `c`, `w`, `off`, `c2` and `w2`. In the edge test they are `ws` and `ws2`. In the wrap test they are `rect`, `ws`, `p` and `off`. None of them is called `cell`, so the rename compiles cleanly. Each variable is reused across several calls in its test, and every use has to change together. Missing one would either fail to compile or leave `i` undeclared. The out parameters themselves are unchanged, so the overloads being exercised stay the same: the two-argument and four-argument world2Cell2D, and the two-argument and three-argument world2Cell on WorldSpace2D.

Nothing outside these tests needs to change. The library calls, expected coordinates, offset tolerances and the explanatory comment about the edge from (1, 0.866) to (1.5, 1.155) all stay exactly as they are. I'd still glance at the other test methods in the class for the same `i` pattern, so the naming ends up consistent across the file and not just in these three.

There's nothing new for a test to pin down, because behavior isn't changing. The check is that the same assertions still hold after the rename. The round-trip test still resolves each cell back to itself with the same offsets. The edge test still puts (1.1, 0.9) in (1,0) and (1.1, 0.95) in (0,1), and the WorldSpace2D case behaves likewise. The wrap test still resolves `p` to (0,0) with the default call and to (4,0) with the last flag false, resolves (-0.2, 1.5) to (3,1), and still fails for the non-wrapping space. If all of those pass exactly as before, the rename is correct.